In CreateINI, the local variable that holds the INI file's contents is named vFileName, so it reads like a file path. It should get a name that says it holds the text, so the method is clear to read and harder to misuse. What the method writes must not change.

CreateINI builds the INI contents in a string. It starts with a "[Product]" header and CRLF, then the product name and CRLF, then a "[Version]" header and CRLF, then Ver. It writes that string with File.WriteAllText to a file named after ProductName with an ".ini" extension in Application.StartupPath. The string is called vFileName, but the real file name is built separately inside the WriteAllText call. A reader could easily think the variable is the path, and someone might later pass it as the first argument by mistake.

The fix is only a rename to vIniText. The name keeps the existing "v" prefix and says that the string is the INI body. The variable is local to CreateINI, so nothing else in the file or project needs to change. I'm leaving the concatenation style alone because I don't want to change behaviour. A test should check that the written file's bytes are the same as before: the two headers, the CRLF line breaks, and Ver at the end with no trailing newline.